Adding a module to a character when one of the same type is already attached currently throws on the dictionary insert. The call should instead give back the module that is already attached and release the extra spawned one. Callers could then request a module without first checking whether it exists.

Right now the add path spawns a T from ObjectPoolKit, sets its owner, and then guards with m_Modules.ContainsValue(module). That compares the fresh instance against stored instances, so it is essentially never true. A second module of an already present type still reaches m_Modules.Add and throws on the duplicate key. The guard has to test the key, which is the type, so I'll use ContainsKey(module.GetType()). In the duplicate branch, the new spawn would otherwise leak from the pool. I dispose it and reassign module to the stored instance, so the following IsInited wait and the return use the existing module.

One edge: I key the insert and the check on module.GetType(), but the lookup uses typeof(T). If ObjectPoolKit.Spawn<T> ever returns a subtype, these probably differ. The indexer would then throw, or the cast would fail, so Spawn's behaviour still needs a look. I also need to check that Dispose on a freshly spawned module actually returns it to the pool and has no side effects on the owner. A test should add the same module type twice and assert that no exception is thrown, the same instance comes back both times, and the dictionary holds one entry.